This report generator fills two separate label fields on each assembly-configuration row: the raw label list and a single display label it picks itself. Other report producers now carry device labels in one label-data field. Rows from this generator should carry the label data in that same field, in both the flat and the grouped output, so that label columns resolve the same way for every report.

Today both row-building paths, flat and grouped, look up `deviceLabelsByKey` twice per row, keyed on `(ac.DrawingId, ac.EntityHandle)`. The first lookup sets `DeviceLabels` to the matching collection or null. The second sets `DeviceLabel` to the first `DynDeviceLabel` that is not null, empty or whitespace. That repeats the lookup and fixes a label-picking rule inside the generator. `ReportDataProvider` now sets a single `LabelData`, and the other generator passes the label entry straight into `ReportRowContext.FromAssemblyConfig`. So this generator's row shape no longer matches theirs.

I plan to do one lookup and assign the result to `LabelData`, with null when the key is missing. I won't keep a precomputed `DeviceLabel` as a convenience field. Choosing "first non-blank" here would put column policy in the wrong layer, and it would drift from the other producers. Blank entries now go downstream untouched. Whatever reads labels for a column has to handle empty or whitespace values and pick the right entry, and I still need to check those readers. Any remaining reader of `DeviceLabels` or `DeviceLabel` also has to move to `LabelData`. Tests should check that a row whose key matches gets that same collection in `LabelData` and that a missing key gives null, in both paths. They should also check that label columns in generated tables show the same text as before.